Calling Save a second time on the same instance fails or misbehaves: the previous batch of SQL statements is sent again along with the new one, so the variables are declared twice. Each Save should send only the statements for its own call, so the instance can be reused.

The class collects SQL text in `_sqlStatements`, a readonly list that is never cleared. Its own doc comment admits that a second Save appends the whole batch again and redeclares the SQL variables. Since the batch starts with declarations, the combined text probably fails on the server, or at best repeats the earlier work. The fix is to empty the list at the start of each Save, right after the `executionContext` argument checks and before `_executionContext` is assigned and the statements are built. I prefer this to allocating a new list each time, because the field is readonly and a clear keeps it that way. It also beats clearing after execution, since a Save that throws midway would then still leave stale text behind for the next call.

The doc comment needs to say the list is cleared per Save. A test should call Save twice on one instance with different contexts and check that the second batch holds only its own statements, with each variable declared once.